The booth income code wraps table values and the global double rate in explicit long conversions before building big integers. The conversions add noise and hide where truncation actually happens. The arithmetic should read plainly, with the same results as today: per-second value, per-order income and the shared base value must not change, and neither must the offline earnings that depend on them.

Today CheckSecondValue_value, CheckFoodIncomeValue_value and CommonData each build BigInteger values from casts to long: produceTime / 1000, m_DoubleRate, profitRate and revenueRate. The offline reward calculation divides by m_DoubleRate with the same cast. If these fields are already integral, the casts do nothing. If any of them is a float or double, the BigInteger constructor truncates toward zero just as the long cast does, at least for finite values that fit in a long. Before dropping the casts I still need to confirm each field's declared type. For non-finite values the two paths differ: the BigInteger constructor throws, while the cast does not. A bad table value would then fail loudly instead of turning into an odd number. The zero-divisor cases stay as they are: a produceTime under 1000 or a zero rate still throws on division, and the offline comment should say the rate must be at least 1 without mentioning a cast.

I'm keeping the integer constructor path and not switching to decimal or changing the truncation rules, because the doc comments promise whole-number truncation. Nearby cleanups of the same kind go in with this: ternaries that return true or false, and compound assignments inside Clamp, Min and Max calls. Tests should pin CommonData, the per-second value and the per-order income for sample table rows, plus the offline example of 100 per second, 7200 s and rate 2 giving 72000.